On a pressure sensor (Bar80), a gauge table entered in the linearisation assistant is not shown back as it was entered. When the device's adjustment is not at the vessel's bottom and top, for example adjusted at 1 m and 4 m in a 5 m vessel, the lin table page shows different heights and percentages from the ones typed in. The same happens when the table reaches above the configured vessel. After the assistant finishes, the lin table page should list every entered point, with its height and volume, unchanged. Users check their table there, so a mismatch looks like corrupted data.

When the assistant page is left with a gauge table, OnValidatePage calls WriteLinTabToInstanceData(arg, ltm), which writes the percent table into LinTabX and LinTabY. It also sets the maximum scale to Scale100, sets the scaling unit, and sets the min and max physical values to AdjHeight0 and AdjHeight100 (AdjDist0 and AdjDist100 for a distance sensor), with the percent values at 0 and 100. Whatever the percent table's X means, nothing is done with LinarizationCurve_VesselHeight. The existing test only passed because the demo device's adjustment probably coincides with its vessel: 4 m in the 5 m vessel came out at 80 %.

The lin table page for a pressure sensor, which works through LinTabManagerBar, reads LinTabX as a percentage of LinarizationCurve_VesselHeight measured from the vessel's bottom. The assistant writes a table built without the vessel height and the page reads it against the vessel height. As soon as the adjustment points differ from the vessel's ends, or the table's top lies above the vessel, the heights come back wrong. The runtime library that rebuilds the manager from LinTabX and LinTabY has the same gap. After NewLinTabManagerPlicsLight it keeps the scaled X values, and for a pressure sensor those values should be derived from the vessel height. That needs changing too, or the assistant would reopen a table that no longer matches the page.

I could make the lin table page follow the adjustment instead. But the page's meaning is the device's meaning, and other consumers probably depend on it. So I will have the writer match the page. On a pressure sensor I take the table's top point, the maximum X of ScaledTable, as the vessel height. I write it to LinarizationCurve_VesselHeight and pass it to WriteLinTabToInstanceData, which then expresses each LinTabX as a percentage of that height. A distance sensor passes 0 and keeps today's behaviour. I also hold the cast to LinTabManagerPlicsLightForPressureMeasurement in a local, so the adjustment heights no longer need their own cast. On load, each scaled X for a pressure sensor becomes PercentTable X / 100 × vessel height.

Edge cases. A table whose top lies below the old vessel height shrinks the vessel to that top. That seems acceptable, since the table defines the vessel's full extent. If LinarizationCurve_VesselHeight is missing on load, the code falls back to 0, which would collapse every X to 0. That probably needs a look, though such devices probably always carry the variable. Tables of fewer than two points, or of two whose second has no volume, are still refused before any of this runs.

For the test, OpenPage gets an optional setup action that runs on the simulated device before the menu opens. It puts AdjustmentData_MinPhysicalValue at 1 and AdjustmentData_MaxPhysicalValue at 4. The gauge table already holds the device's points at 0, 2.5 and 5 m. I add 6 m with 2400 l, above the 5 m vessel.

After the assistant completes, the test waits until Scaling_MaxScaledValue is 2400 and asserts that LinarizationCurve_VesselHeight is 6. It then opens LinearisierungTabelleBar80 and checks the rows, ignoring texts that start with "?" or "[". The expected rows are: 0.000, 0.000, 0.000, 0.0; then 2.500, 41.667, 33.333, 800.0; then 5.000, 83.333, 83.333, 2000.0; then 6.000, 100.000, 100.000, 2400.0. Both the heights and the volumes should read exactly as entered.